The GPIB/VXI component's hardware checks (interface presence, device discovery, device presence) run on a worker thread with a timeout so the client doesn't hang on a hard error. When a check times out, the still-running worker keeps using the driver while the next caller is already free to start its own hardware access, so two operations can overlap on the same hardware. Access to the driver should stay strictly one-at-a-time even after a timeout. A timed-out device discovery should also not hand back a partially filled, still-changing device list.

Today each of IsInterfacePresent, FindAvailableDevices and IsDevicePresent takes hwLock on the calling thread, then creates a background thread that does the unmanaged work (InitializeUnmanagedDll, the queries, UninitializeUnManagedDll), starts it, and Joins with a timeout: 10000 ms for the interface check and 20000 ms for the other two. When Join returns false, the method logs the timeout and leaves the lock block, which releases hwLock. The worker, which was never the lock owner, keeps running against the driver.

That is the root of the problem. The lock protects the caller's wait, not the hardware access. After a timeout, another caller can take hwLock immediately and start its own worker, which calls into the unmanaged DLL while the first worker is still inside it. The serialization that hwLock is meant to give falls apart in exactly the case the timeout exists for: a slow or stuck driver call.

My fix is to move the lock into the thread body, so each worker takes hwLock before it touches the hardware and holds it until its own uninitialize and return. The caller then only starts the thread and Joins, without holding anything. A worker that overruns keeps hwLock until it really finishes, and any later worker waits for it instead of overlapping. I considered keeping the outer lock and adding an inner one too, but the outer lock adds nothing once the worker owns the lock, and it would keep callers blocked longer than the timeout is meant to allow. Aborting the thread is not an option for unmanaged code, so waiting on the lock is the right behavior. One consequence is that if a driver call never returns, every later call queues behind it and times out and logs. I accept that over concurrent access.

FindAvailableDevices needs one more change. On timeout it currently returns deviceList, which the still-running worker may be adding to. Once the lock moves into the worker, this becomes more likely, because a worker may spend part of its time window waiting for hwLock and then start filling the list after the caller has given up. So on timeout I return a fresh empty List<ModelDevice>, not the shared one. IsInterfacePresent and IsDevicePresent keep returning isPresent after a timeout, as they do now. I'm not changing their return paths here. The closures still write to captured locals such as hand, PA and info, and that capture is unchanged by moving the lock.

A test should use a fake or delayed driver call that blocks longer than the timeout. It should start one call, let it time out, and then check that a second call's worker does not enter the hardware section until the first worker has released it. It should also check that FindAvailableDevices returns an empty list on timeout even while the worker keeps adding devices, and that the timeout error is still logged with the same message text for each method.